In the built-in System style, a C1InputPanel whose items don't fit draws a scroll bar that can't be seen against the panel and doesn't work properly. Clicking the arrow doesn't repaint the moved items. Turning the wheel over the bar or beside the items doesn't scroll. Dragging the thumb doesn't follow the pointer. The bar should show its track, buttons and thumb, and the arrow, the wheel and the thumb drag should all scroll and repaint the content. Each of these needs a test that drives the real X server under xvfb.

The test helper in this file can only move the X pointer to a point and optionally click button 1 there through XTest. It then waits about 700 ms and pumps Application.DoEvents so the form can react. That covers the arrow click. It cannot turn the wheel, and it cannot drag. The scroll bar fixes themselves are elsewhere: an OnMouseWheel on ScrollContainer that forwards to the viewport, an OnMouseMove on ScrollThumb that calls DragTo, an extra Invalidate when the offset changes, and System-style boxes and fill for the bar parts. To prove those fixes against real input, the tests need a wheel and a drag as X delivers them.

For the wheel, I press and release button 4 (up) or 5 (down) after a motion event, because that is how X reports a wheel and how Mono's WinForms turns it into a wheel message. The drag is harder. The window system reads where the pointer is at the moment it handles each event. If press, motion and release are sent all at once, the thumb may only ever see the final position. So I flush the display after the press and again after the motion, and pump events between steps. That needs an XFlush import. I move the existing wait loop into its own Wait method so the click, wheel and drag all share it.

The test should check three things. The last label's Y must decrease after the arrow click, after a downward wheel turn over the content, and after dragging the thumb down by more than its height plus a margin. The captured screen must also actually change after the arrow and the wheel. Finally, a track pixel must differ from the panel background next to it.